The GIT UI forms carry small bits of clutter that make them harder to read. There are single-use temporary variables that are assigned and then used right away, and there is an empty `finally` block. Across the tool these should be tidied so the code reads more directly. Behaviour must stay exactly the same.

In this form's constructor, a `GITHelpProvider` is fetched into a local named `provider` only to call `SetHelpParameters` on it once with the SELECTFUNCTION help topic. In the error-formatting loop, each piece is built with `string.Format` into `formattedString` and then appended to `formattedErrorString`. One method ends its try/catch with a `finally { }` that does nothing. None of these locals is read again, so I can chain the help call directly onto `GetGITHelpProvider(selectedNSO)` and append the `string.Format` result straight onto `formattedErrorString`. I can also drop the empty `finally`. The catch that builds the `PCMToolException` loggers stays as it is.

The same pattern exists elsewhere: the save-reference-impedance form's `Initialize` and an `isOnline` temporary. In that file, cryptic names like `x`, `z` and `hexIntMsg` are better renamed than inlined, even though `z` and `hexIntMsg` are each read only once. A local used once gets inlined, and one used several times gets a meaningful name. Nothing observable should change: the same help topic, the same `HelpNavigator.Topic` with `true`, and the same "(n) text. " numbering starting at 1. Existing tests of the error-string formatting should be enough to pin this down.